After a reconnect or start is cancelled, the connect and next buttons are enabled or disabled according to the wrong connection-manager state, and the reset guard uses the same wrong condition. Button availability and the decision to reset should follow whether the connection manager is busy.

Today, when the user cancels, the form stops the retry or poll timer and calls CancelReconnect or CancelStart. It then resets the button caption and sets connectButton.Enabled or nextButton.Enabled from connectionManager.IsReady. In the later path that disables cancelButton2 and closeButton, ResetAsync(false) runs only when IsReady is false. I believe IsReady is the wrong signal for all three decisions, and that IsBusy is the state the controls should follow. I am changing all three together so the two cancel paths and the reset guard stay consistent.

I still need to check how IsBusy and IsReady relate in the connection manager. If they are not simple opposites, then whether buttons end up enabled and whether the reset runs will shift in states I have not considered. The nearby comment still talks about "not ready", so it probably needs rewording to match. Tests should pin three things: the Enabled value of each button right after a cancel, for both IsBusy values, and that ResetAsync is called only when IsBusy is false.